The calling-group form handles both IP groups and other group types, but its Load and Shown handlers are still named after IP groups only, which misleads readers. The opacity setting also carries a pointless cast. The goal is clearer names and tidier code, with unchanged behavior.

The form checks m_GroupType to decide what it shows, so it covers more than IP groups. Even so, its handlers are called Calling_IPgroup_Load and Calling_IPgroup_Shown. I'm renaming them to Calling_Group_Load and Calling_Group_Shown. The Load and Shown subscriptions in the designer initialization have to be updated in the same edit, or the build breaks. Both handlers are private, so other references are unlikely, but a quick search is worth doing. I'm leaving the Text property "Calling_IPgroup" alone because it isn't a handler name.

In Calling_Group_Load, `7.5 / 10` is already a double, so the `(double)` cast does nothing. Dropping it keeps opacity at 0.75 and the existing comment stays accurate. The same cleanup is going on elsewhere, where redundant `(System.Drawing.Image)` casts on resource images are being removed. None of this changes behavior. A check only needs to confirm the form still opens at 0.75 opacity, moved up 13 pixels, and that the Shown logic still runs for each group type.